The entity classes behind the compiled EF Core model now keep their state in named private fields instead of auto-property backing fields. The compiled model for the SR link type still looks up the old compiler-generated field names. Those lookups no longer find a field, so the precompiled metadata no longer describes the classes it maps. The compiled model for this entity should again point every mapped property and navigation at the field that actually stores its value. Materialization and change tracking should then behave the same as they would with a model built at runtime.

Today this compiled-model file registers each property of the SR link entity (Created, Description, Directed, Disabled, FromLabel, LastModified, Name, Order, ToLabel, Updated, Uuid) with a `fieldInfo` obtained through `GetField("<Name>k__BackingField", NonPublic | Instance | DeclaredOnly)`. It does the same for the CreatedBy and UpdatedBy navigations on the foreign keys. Those strings are the names the C# compiler gives auto-property backing fields. They only resolve while the properties stay auto-implemented.

The entity classes now declare explicit private fields, probably so the accessors can carry logic or so EF can be pointed at a stable field name. After that, the `<X>k__BackingField` members no longer exist and `GetField` returns null. EF would then get a null field for properties the compiled model claims to map. The most likely result is that EF quietly falls back to the property accessors, or the metadata stops matching the model EF would build by convention. Neither is acceptable for a precompiled model, which is trusted without re-running discovery.

The fix is to make each lookup name the real field: `_created`, `_description`, `_directed`, `_disabled`, `_fromLabel`, `_lastModified`, `_name`, `_toLabel`, `_updated`, `_uuid`, `_createdBy` and `_updatedBy`. Order on SRLinkType uses `order`, with no underscore, which breaks the pattern. Why it is named that way is unclear, but the string has to match whatever SRLinkType actually declares, so I should confirm it there rather than normalise it. I could regenerate the whole compiled model with the EF tooling instead of editing strings. However, this file carries hand-written comments, for example on the false sentinel for Directed and Disabled and on where Order is declared. The sibling compiled-model files for BudgetCategory, EntityType and DeviceType get the same targeted rename, so a targeted edit that keeps those comments and every other argument unchanged fits better.

The `DeclaredOnly` flag is the main edge case. Every field must be declared on the same class that `propertyInfo` is read from. Most of these properties come from EntityLinkType, so the fields must live there and not on SRLinkType or DataEntity. Order is the exception, declared on SRLinkType itself, as the existing comment already warns. The rename does not touch the properties whose hunks are absent, such as CreatedById, SyncId and UpdatedById, so I need to check whether those are still auto-properties or also moved to explicit fields. If they moved, they need the same treatment. Sentinels, max lengths (4000 for Description, 36 for Uuid), nullability and the `DateTimeValueConverter` on the date properties all stay as they are.

Beyond this file, every other compiled-model class whose entity switched to explicit fields needs the same rename. I should search the compiled model for any remaining `k__BackingField` string and decide for each one whether its class still has an auto-property. The entity classes and these strings must change together. A mismatch in either direction leaves a null field behind.

A test should pin down that every property and navigation in the compiled model has a non-null `FieldInfo`. Ideally it should also check that each field has the same name and declaring type as in a model built at runtime from the same DbContext configuration. A round-trip test is also worth having: save and reload an SRLinkType with non-default Order, Directed and the timestamp fields. That confirms values flow through the named fields and that the converter still applies.